Several names inside ResourceMgr are misspelled, meaningless or unclear, and that makes the class harder to read and search. The bundle-holding list has a typo in its name. A mask texture variable uses a romanized word. The MD5 helper names its byte arrays with single letters. A loop variable holding file paths is named as if it were a hash. There is also a one-use temporary and a redundant cast in the epoch-seconds calculation. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same: no change to loading, unloading, hashing, cache file naming or expiry.

This is a readability pass over ResourceMgr with no change in behaviour. The private field that records every opened AssetBundle is spelled assetbundlHolds, with an "e" missing. The field is private, and its uses are the declaration, the Add after a bundle opens, and the loop in Clear that calls Unload(true) on each entry and then clears the list. Since nothing outside the class can reach it, I can rename it to assetbundleHolds in those places. I still want to run a project-wide search to be sure no reflection or string lookup refers to the old spelling.

In the material code for UI text, the loaded mask texture is stored in a variable named zhezhao. That is a romanized word, and English readers will not understand it. Its job is to hold the Texture2D loaded from resPath plus maskPostfix and then assign it to _MaskTex, so maskTexture describes it exactly. The null check and the reset of the material to null before reassigning stay as they are.

The MD5 helper turns the text into UTF-8 bytes and hashes them, storing the two arrays in xBytes and yBytes. I'll call them textBytes and hashBytes. The loop that writes each byte as two lower-case hex characters keeps the same format string and the same bounds. The early return of String.Empty for null or empty input also stays.

In the cache-expiry routine, the variable looping over timeoutFilenames is called md5Tmp, but it holds file paths that are passed to BaseHelper.ForceDeleteFile. Renaming it to filename matches what it holds. In Load_BundleObj, the local bundleName exists only to format one error message, so I can read bundle.name directly in the Debug.LogError call. The message text stays identical.

The epoch-seconds calculation divides a long by ((long)10000000) in two places. The numerator is already long, because it is a difference of Ticks, so the integer literal is promoted anyway and the division is long integer division either way. Dropping the cast leaves the result unchanged. It also matters that the value stays whole seconds, because the cache filename layout "<md5>_<seconds>.png" and the expiry parser both depend on it. I considered pulling the expression into a shared helper, since it appears twice. That would add a new member, though, and the goal here is only to clarify names, so I'll leave the structure as it is.

No tests are likely to exist for most of this, and the renames are caught by the compiler. The parts worth pinning down are the ones whose output is persisted. For MD5, a known input should produce its known 32-character lower-case hex digest, and null or empty input should return an empty string. For the cache timestamp, the computed seconds should equal the expected Unix time for a fixed DateTime. If Clear can be exercised, it should unload and forget every bundle, including those opened without an index.